The code is littered with casts that do nothing and with misspelled names, such as a casualties counter spelled "Casulalties" and a stray "BloodPosition2". In this file, the cover-selection layout and the scale interpolation in the draw code carry casts on both sides of a division where one would do. This clutter makes the arithmetic harder to read and review. I want these expressions tidied so each one states its intent once. Layout and on-screen scaling must stay exactly as they are: the same cover widths, the same scale factors and the same lerp progress.

In this file the layout setup assigns `SDG.Image` to half the number of covers and `SDG.Width` to 1152 divided by the cover count. It then derives `SDG.Scale` as `SDG.Width` over 1280, with both operands explicitly cast to float. In the draw code, each cover is drawn with a scale from `MathHelper.Lerp`. That lerp moves between 0.3 and a distance-based value of 0.25 minus 0.0001 times an absolute offset, or in the other direction. Its progress argument is `SDG.Move_Duration` over `SDG.Duration_Max`, and both are cast to float in four separate draw calls.

For the lerp progress, one float operand is enough to force floating-point division. I plan to keep the cast on `SDG.Duration_Max` and drop the one on `SDG.Move_Duration`. The result is identical whatever integer or float type `Move_Duration` has, and the ratio still runs continuously from 0 to 1 as the move animates. Moving the single cast elsewhere would give the same result. Keeping it on the divisor reads as "normalise by the maximum", which fits the intent.

The `SDG.Scale` line needs more care, because I mean to remove both casts there. That is only equivalent if `SDG.Width` is itself a floating-point field. `SDG.Width` is assigned from `1152 / image_covers.Length`, which is integer division, so the stored value is whole. If the field is declared as int, then `SDG.Width / 1280` becomes integer division and yields 0 for any positive width under 1280, and every cover would collapse. Before dropping those casts I need to look at how `SDG` declares `Width` and `Scale`. If `Width` is an int, I must keep at least one float operand, for example writing the literal as 1280f, instead of removing both casts. The change only works if the type already makes the division floating-point.

The same cleanup goes on across the project, and the other files need matching edits so everything still compiles. The field `Casulalties` becomes `Casualties`, and every reader of it, such as the end-of-level innocents row and the "ACCEPTABLE LOSSES" check, must follow. `BloodPosition2` in the slow-motion kill becomes `BloodPosition`; I should check that no other `BloodPosition` already exists in that scope. Casts to float on the random-integer angles passed to `MathHelper.ToRadians` can go, since int converts to float implicitly. Int casts on texture half-sizes passed to `Vector2` can also go. The alpha cast in the fade colour can go too, but only if that `Color` overload accepts `Fade` directly and means the same thing. I'll confirm its type.

For verification, the behaviour to pin down is numeric equality. With several covers loaded, `SDG.Scale` should still equal `SDG.Width / 1280` as a fraction, not zero. The lerp progress at the start, middle and end of a move should still be 0, the middle fraction and 1. A quick check of the selection screen while scrolling should show covers growing and shrinking smoothly, as before.